Restarting a run from the pause menu does not fully reset the rider. If he is mid-trick or on a rail when the player picks Restart, the grind HUD can stay on screen, and the trick state can carry into the new run. Score bonuses already collected also stay used up, so they cannot be picked up again. After a restart, each run should start clean, with the HUD hidden and every bonus collectable again. The boost gauge image should also show the right level the moment boost starts.

The restart path in SnowboarderAI stops the audio and some particle systems, resets the camera, the starting door and culling, then enters the level intro. It does not leave a trick in progress, hide the grind HUD, stop GrindParticules, reset the GhostRecorder, or re-enable the BonusScoreDisplacer objects that were switched off when collected. The collision and stun paths have the same gap: they clear jumping but leave m_bIsTricking set and the spin running. I want one helper, Exit_Tricking, that clears the trick flag and its particles, stops the spin and hides the trick HUD without the landing scoring. Restart, collision and stun all call it. This is better than reusing the landing exit, which updates the big-air distance. Restart also hides the grind HUD and re-enables every bonus. In UpdateBoost, SetBoostStep moves ahead of the mode branch so the gauge is set every frame, including the frame boost starts.

The tests in this file should restart mid-grind and check that HudGrindCurveImage is disabled. After a boost they should see "image: boost2" on screen. In the bonus test, they should restart, collect the +500 bonus again, and find "sound: bonus" twice in the transcript, with m_PlayerScore still 500 after the reset. Other suites check that tricks after a restart or a respawn never show FALLING. The challenge file name also replaces '/' in the player name.